The chat control no longer builds against the current browser and contact components. Several of its references either resolve to the wrong thing or no longer resolve at all:

- the contact IM type behind the `ContactIM` property
- the image protocol used to register the menu and mention icons
- how the composer's background colour is passed to the browser
- the handler wired to `BeforeBrowse`
- the document-ready change type

I want the control to compile again and to behave exactly as before: same icon names, same background colour, same link handling, and composer scripts loading only for real documents. This unblocks the chat feature.

Today this part of the chat control still uses names that the browser wrapper and the surrounding code no longer provide in that form. `ContactIM` is typed as `Contact.ContactIM`. The menu and mention icons are registered through `Od.WebKit.InternetProtocol.ImageProtocol.AddImageList`. The background colour is built as `new CefColor((uint)bgColor.ToArgb())`. `BeforeBrowse` is wired to `webBrowser_BeforeBrowse`. The ready check compares against a bare `DocumentChangeType.Ready`. Each of these is a resolution problem rather than a logic problem, so I fix each one in place and leave the surrounding behaviour as it is.

For the contact type, a bare `Contact` inside `MailClient.UI.Controls.Chat` probably binds to something other than the `MailClient.Contact` namespace. That could be a nearer namespace or a member named `Contact`. Another part of this partial class now imports `MailClient.Contact`, but I don't want to rely on that import here. Writing `MailClient.Contact.ContactIM` in full makes the property's type unambiguous. It still returns `chatProperties?.ContactIM`.

The image protocol no longer lives under `Od.WebKit`. I reference it as `global::InternetProtocol.ImageProtocol`. The `global::` prefix keeps the compiler from looking for an `InternetProtocol` nested under `MailClient` first. The eleven registrations keep their exact keys, because the page refers to the icons by those names. The two mention icons are still recoloured from black to `currentTheme.ChatMentionForeColor`.

For the colour, I switch to the `CefColor` constructor that takes alpha, red, green and blue separately, passing `bgColor.A`, `bgColor.R`, `bgColor.G` and `bgColor.B`. This states the channels directly instead of depending on how the struct unpacks a packed `uint`. It should give the same colour as before. The comment above it still talks about the uint cast and probably wants rewording later.

The browse handler in the other half of the partial class is now `webBrowser_BrowserLinkClicked(object?, BrowseEventArgs)`, so `BeforeBrowse` is subscribed to that name. That handler still sends URLs outside `Constants.ChatAppUrl` to `BrowserUtils.BrowseLink` and handles chat-app URLs itself. In the document-changed callback I qualify the enum as `CefWebBrowserEx.DocumentChangeType.Ready`. The condition is unchanged apart from that qualification: it still skips `about:blank`. Composer scripts, theme and callbacks are still only attached to a real composer document, which then sets `textMessageInitialized`.

Other files move in step. The companion partial file gains imports and renamed calls such as `FindMessage` and `SendMessage`. `ClearTextMessage` now takes `loadDraft`. `EvaluateJavaScript` takes the main frame. I keep this file's edits limited to what fails to resolve.

To verify, a test or a manual check should confirm four things:

- The composer background matches the theme colour, including an opaque white.
- The context-menu icons and both mention icons load by their registered names.
- Clicking an external link in the chat opens it through the normal browse path.
- Loading `about:blank` does not initialise the composer, while the real composer page does.